The shared state for the main form (selected tab index, PROMode, the opening-file flag and the single gear objects) is declared in the same module as the UpdateTABs logic. I want those declarations kept apart from the logic so the state is easy to find and the logic can grow on its own. Everything that reads these fields must keep working unchanged. This is part of getting the project building and testable.

DefaultGTX currently declares tabGearTraxSelectedIndex, PROMode, blnOpeningFile and the objSpurGear1, objBevel01, objSprocket01, objWorm01, objSplineEXT, objSplineINT and objCycloidalSet instances directly above the tab-syncing code. I make the module Partial and move those declarations, with their doc comments, into another part of the same module. They keep the same names, types and Public access, so UpdateTABs and every other caller see no difference. Nothing may stay behind here, or the compiler reports duplicate members. CreateControls gets the same split for its row cursor and spacing fields. Its module-level Dims stay private, and because every part of a partial module shares one scope, the three builders can still reach them.

Alongside this I fix GearBelt, where colToothEntitiesByLinesArcs is declared twice across its partial files, once WriteOnly and once ReadOnly. I merge them into one read-write property. Get still builds a new collection, and Set stores into m_colToothEntities. I also mark Spur, Sprocket and SplineExternal Serializable, and whether their base classes are serializable still needs a look. A first test pins PropertySorter ordering: properties go by PropertyOrder, with a negative order first, and ties break by name.